The price display strategy lookup in ICCOptions refers to BookViews members under the old BidAskType_ names, which no longer line up with the book view names now in use. It should map the current view types to the same "BP", "PriceAtDepth" and "VWAP" strings so the code builds and behaves as before.

The method runs three independent if checks on ICCOptionsObj.PricesViewType. BidAskType_BidPriceType gives "BP", BidAskType_PricesAtDepth gives "PriceAtDepth" and BidAskType_VWAPPriceType gives "VWAP". Any other view type leaves the string empty. The same BookViews type is being moved to a new naming elsewhere in this class: the default pricesViewType changes from TOPLEVEL to None. So the old member names here probably no longer resolve, and the comparisons have to use Full, PriceAtSize and VWAP.

I keep the structure and the returned strings as they are, and only change which member each check compares against. Full stands for the bid price view, PriceAtSize for prices at depth, and VWAP for VWAP. The new default, None, matches none of the checks, so it returns an empty string. Other uses of the old BookViews names in the project still need a look. A test should pin each of the three mappings and the empty result for None.